The HUD tests start level 1 with their own long copy of the menu, map, start-dialog and first-click steps. Other test classes repeat the same walk, so the copies can drift apart. The booster test also fakes the sawmill for the produce amulet: it stops its automatic production and plants an item timer by hand. That means the amulet is never checked the way a player meets it. I want the HUD tests to start the level the same way the other tests do. I also want a test showing that the produce amulet, used from its slot, gives the sawmill's wood at once and that the sawmill keeps producing afterwards.

Today `play` in the HUD tests does everything by hand. It starts and boots the game, turns the hint checkbox off, optionally clicks the relax-mode button, and clicks Play. It then waits 7000 frames, picks Level1, waits 1500 frames, clicks Next three times, waits 1000 more and clicks the workers' hut. The level-play tests carry a near copy of this, with their own listener for craft-time events. The shared `Level.load` is being rewritten to be exactly this player's path, taking hints and relax as arguments and recording what the level fires. So `play` here should just call `Level.load(false, relax)` and return the main UI window as before.

The bigger issue is the booster table. To test the produce amulet, the test reaches into the sawmill's blackboard. It stops the automatic-production timer and installs a 600000-long item timer that calls `produceResource`, then counts `ResourceProducedEvent`s with a private listener. This proves the amulet finishes a hand-made item timer. It says nothing about what happens on a live sawmill, whose own cycle is running. I'd rather remove that entry from the table and give the produce amulet its own test that drives it through the HUD.

The new test waits until `BonusButton3` exists and clicks `ChangeBonusButton3`, which probably switches the slot to the produce amulet. It then reads wood, clicks `BonusButton3`, and expects exactly one more wood straight away. After 10100 frames it expects one more again. That second assertion is the point: it checks that using the amulet does not consume or reset the sawmill's regular production, so the sawmill goes on as before. Whether the immediate +1 and the later +1 line up with the sawmill's timer phase at that moment still needs a look when I run it. The HUD becomes clickable at some point relative to the sawmill's first cycle, and I am relying on the wait-until-button plus 10100 frames to land one cycle.

Once the sawmill is no longer stopped, the gather-amulet entry gets polluted. It measures leaves changed times 100 plus the wood gained, and the sawmill now adds wood during the 10100 frames. I'll subtract the count of `ResourceProducedEvent`s the level has recorded, both when taking the wood baseline and in the probe. That nets out the sawmill's output over the interval. It relies on each production event being worth one wood. Summing `AMOUNT` would be stricter, but a count is enough if the sawmill yields one at a time, which the new test's +1 steps also assume.

This needs `Level` to expose its recorded events filtered by type, something like `Level.fired<T>()`. The level-play tests should use the same helper for craft-time events instead of their own list. Clearing between phases there then becomes `Level.events.Clear()`. Because the shared start path is now the menu-and-map one rather than a direct action, timing-sensitive checks elsewhere may shift. The wood-over-time test probably needs a slightly longer wait, and I'll recheck it.

The tests should pin down five things: HUD setup goes through the shared loader with relax mode still honoured, and the remaining boosters keep their before and after values. The gather amulet's 412 must be unaffected by the sawmill running. The produce amulet must give wood at once from its slot, and the sawmill's own production must continue after it.